The tamper watcher raises false alarms when it briefly can't read something. If the lookup of the computer's administrator accounts fails, or the hosts file can't be read, that pass records an empty list and uses it as the baseline. On the next good read, every existing administrator is reported as "was given full control", and every existing hosts entry shows up as a change to the website address book. Users get frightening warnings about changes nobody made. A failed read should produce no alert and should not wipe out what was known before.

Right now `Take` fills a `Snapshot`, and both risky reads swallow errors with an empty `catch { }`. The administrators lookup runs only on full passes and adds names to `s.Admins` inside a try. The hosts file read fills `s.HostsLines` inside another try. When either throws, the snapshot just carries an empty or partial set, and nothing downstream can tell that apart from a real empty result. The comparison then reports every name in `now.Admins` that is missing from `_base.Admins`, and every line of `now.HostsLines` missing from `_base.HostsLines`. Afterwards the baseline is rebuilt from `now`, so the empty set becomes the new reference.

That gives two failure shapes. If the baseline read fails and a later read works, every admin and every hosts line looks new and gets reported. If a good baseline is followed by a failed read, nothing is reported on that tick, because the now-set is empty. But the baseline is then replaced with the empty set, and the next good read reports everything again. Either way a single transient error turns into an alarm about changes nobody made.

I'll record the failure explicitly: an `AdminsFailed` and a `HostsFailed` flag on `Snapshot`, set in the respective catch blocks. I prefer that to guessing, for example treating an empty admin list as "probably failed". An empty hosts file is normal, and a partial read could still be non-empty, so emptiness is not a reliable signal. In the comparison I skip the admins check when either side's flag is set, and I produce an empty `newHosts` list in the same case. That keeps the hosts alert code path unchanged.

The baseline merge needs the most care. For hosts, if the current read failed I keep `_base.HostsLines`. The new baseline's flag stays set only if both the current read and the baseline failed, so the baseline is "failed" only while we have never had a good list. For admins the same idea applies, but only on full passes, since partial passes never query members. On a partial pass, both the list and the flag carry over from `_base`. On a full pass I keep the old list if the current read failed, and the flag is again the AND of both. One consequence is accepted: when the baseline had failed and the next read succeeds, that read becomes the reference without comparison. A real addition made during the failure window therefore goes unreported. That beats reporting every existing account.

Partial data from a hosts read that throws midway is harmless under this scheme. When the flag is set, the current lines are neither compared nor stored. The users list has the same empty-catch pattern around it, but it is a separate query and I'm leaving it alone here. It probably deserves a look later.

Tests should cover five sequences. First, a failed baseline followed by a good read raises no admin or hosts alert. Second, good, then failed, then good with identical data raises nothing on any tick. Third, good, then failed, then good with one extra admin or hosts line reports exactly that one item. Fourth, after a failed first read, the next good read becomes the baseline, and a later addition is reported. Fifth, a partial pass between full passes doesn't disturb the admin baseline or its flag.